The trinket panel is out of step with the current trinket type list: its loop still uses old first and last trinket names. It should show exactly one icon for every real trinket type. No trinket should be missed, and no sentinel should appear.

Right now `Start` counts `i` from `TrinketType.BulletPower` up to, but not including, `TrinketType.MaxCount`. It looks up each value in `GlobalData.trinketList` and makes an icon for it. The trinket enum in `GlobalConfig` probably now starts at `CoreDiary` and ends with an `All` sentinel. That matches how other code here caps ranges with `ItemType.All` instead of `ItemType.Boom`. So the old bounds either fail to compile or cover the wrong range. A wrong range would give a failed dictionary lookup or a missing icon.

I will keep the half-open loop and only move its ends to `CoreDiary` and `All`. Going through all enum values would also pick up the sentinel, which has no entry in `trinketList`. The upper bound stays exclusive so `All` never becomes an icon, and the first real type is included. `d` stays declared inside the loop so each listener keeps its own trinket. A test should check that every type from the first one up to `All` minus one has an entry in `trinketList` and gets exactly one icon, and that no sentinel gets one.